The shard currency is stored in a settings property called `RepeatCount`. That name says nothing about shards, so anyone reading reward handling, extraction results, crafting costs or the HUD has to already know that "repeat count" means shards. Reward type 16 credits it. Extraction adds `add_shard` to it. Server sync messages assign `kMsg.shard` to it. The property should be named for what it holds, and every reader and writer across the project should use that name. This is a rename only: the number of shards a player holds and the values sent to the server must not change.

In the network event handler, the shard balance is read and written through `GameContext.Options.RepeatCount`. Reward type 16 adds `kMsg.reward_value` to it and shows a message with the `#SHARD` string. The extraction result adds `kMsg.add_shard`. The comment there already calls it the counter that reward type 16 uses. Two sync paths and the login/attendance block assign `kMsg.shard` to it outright. Every use treats it as shards, and nothing in these paths uses it for anything else. The name is the only problem.

I'm renaming the property to `ShardCount` and not just adding comments. The confusing name appears at every call site, and a comment at one place doesn't help the others. An alias property that forwards to the old one would leave two names for one value and invite drift, so I'll rename outright. I'll leave the neighbouring oddly named currencies (`EventCount` for herbs, `MissionCount` for legend keys, `EquipCount` for keys) alone here to keep the change focused, though they probably deserve the same treatment later.

The rename has to be complete or the build fails. Callers include ItemMakerPanel, MakingPanel, ChestPurchasePanel, AdRewardButton, StageController, RankDungeonMode2, MainHudPanel and the crafting tests. ChestPurchasePanel also calls `GetRepeatCount()`, so the accessor becomes `GetShardCount()` as well. I still need to check the Options class itself for the persisted save key. If `SaveGameInfo` serializes by property name, renaming the key would lose stored shard balances. The storage key should probably stay the same, or a migration is needed. Reflection or string-based lookups of "RepeatCount" also need a search.

Semantics must stay identical. Additions still add, the `-= 7` and `-= costInfo.Value` deductions still subtract, and assignments from `kMsg.shard` still overwrite. The existing crafting tests already pin the values: 97 after one craft and 80 after another. With the property name updated, they should pass unchanged. A useful extra test would load a save written before the rename and confirm the shard balance survives.